The slip-correction screen has no automated test. It is the fourth button on the menu. On it the user picks a delivery date, a slip number and a store, loads a slip, changes a line's quantity, and confirms. We need a test that drives this screen end to end against a seeded database, the same way the phone-order screen is already covered. It should confirm that the dropdowns fill in the right order, that cost and selling amounts are recomputed from the new quantity, and that confirming saves the corrected line with no confirmation dialog appearing.

The test class for the phone-order screen already shows the pattern I need. Each test starts the app through ITOPTestApp.RunInApp, seeds a database with MakeApp(sql), opens the form on a session from ITOPTestApp.Session, and uses helpers like Ctl and Rows to inspect controls and tables. The slip-correction form, ClsITA022, has nothing like this. Its behaviour is spread over three cascading combo boxes, the numeric cells and the toolbar, so it breaks easily without anyone noticing. I want a second test class that follows the same shape.

The job runs inside the app thread. It sets the culture to ja-JP so dates format as 2024/01/05. It writes minimal configuration XML for ITAP, ITA02 and CLSITA022 under conf/C1, each with one OPTION row. It also calls GetConfFile("ITAP"), because the menu normally loads the business settings and this form probably depends on them. I construct ClsITA022 with the session and a new ClsITA099. That second object is probably its menu or parent, but I still need to check the constructor signature.

The screen may raise message boxes, and a modal box would hang the test. To handle that, I poll Application.OpenForms on a 100 ms timer. When I find a form whose type name is MessageBoxForm, I read its private msgbox_text field by reflection, collect the text and dismiss the box. The collected messages become the last segment of the result, which lets the assertion state that the confirm step shows no messages. I press toolbar buttons by invoking ToolBar.OnButtonClick through reflection, with index 1 for search and index 2 for confirm. I assume that matches the toolbar layout and will check it.

The seed data is one ITTDNH header and one ITTDNM detail line. The detail is 10 units at cost 100 and selling price 150, so the amounts are 1000 and 1500, and its update flag is 1. I expect the dropdowns to be fed from the unshipped slips. The delivery-date list should show 2024/01/05, the slip-number list a blank entry and 0000101, and the store list should stay empty until a slip number is entered. After I type 0000101, the store list should contain M:駅前店. The date shown is 20240105, the header's DNH_TNH_DT, and not DNH_NOU_DT. That is worth pinning down, because it is the kind of mismatch someone would "fix" by accident.

After searching with the last store selected, line 1 should show 10/1000. Setting numSuryo1 to 4 should recompute the amounts to 400 and 600. After confirming, ITTDNM should hold quantity 4, amounts 400 and 600, and DNM_UPD_KBN 2, which marks a correction. The message list should be empty. I compare everything as one joined string, as the existing test does, so a failure shows the whole sequence at once.

Edge cases to watch: Application.DoEvents after each step, so the combo cascades and the recomputation have run before I read values. The timer must be stopped after the form is disposed. If the form never raises a box, the timer must not crash. Other files may need small changes, for example making sure the schema MakeApp creates includes every column the insert lists. I still need to look at that.